The shared confirm dialog, ConfirmTip, still talks to the old press-colour component on its two buttons, and it still pulls in the LitJson library even though it uses nothing from it. As the project moves off the old helpers and drops LitJson, this file needs to follow. Otherwise it is left depending on pieces that are on their way out. The dialog should behave exactly as it does now. The highlighted button keeps its teal colour, the other stays grey, and each keeps its pressed and unpressed tints, whichever of confirm or cancel is emphasised.

Right now ConfirmTip colours its two buttons in one of two branches. One branch highlights ConfirmBtn with teal (81, 210, 190) and greys CancelBtn (160, 160, 160). The other branch does the opposite. Each branch also sets pressedColor, at alpha 180, and unPressedColor, at alpha 255, on a PressChangeColor component fetched from each button. The file also has a `using LitJson;` that nothing here uses. Other files in this wave of cleanup are dropping LitJson, LuaInterface and similar imports, so this import goes too.

The plan is a rename at the call sites. Every GetComponent<PressChangeColor>() becomes GetComponent<WidgetPressColor>(), and the same pressedColor and unPressedColor fields are set with the same Color32 values in both branches. The UISprite colour lines stay as they are. I could cache the component lookups in locals to shorten the branches. I'm not doing that, because this is meant to be a minimal, mechanical move that touches behaviour as little as possible.

The real risk is in the button prefabs. If ConfirmBtn or CancelBtn only carries the old component, GetComponent<WidgetPressColor>() returns null and the first field assignment throws. The dialog would then stop mid-styling. So I still need to check that the prefab the dialog is built from has WidgetPressColor attached to both buttons. I also need to confirm that WidgetPressColor exposes public pressedColor and unPressedColor fields of a type that takes Color32. A quick test should open the dialog in both modes. In each mode it should confirm the sprite colours and the pressed and unpressed tints of both buttons, and check that nothing throws.